Prices per gallon come out wrong. When the unit switches from litres to gallons, a litre price such as 0,94 shows as 0,21, and refuel totals also get converted. A gallon holds about 4,546 litres, so its price should be higher (about 4,27), and money totals should not change.

Today the tests expect the gallon price to be the litre price run through `Conversoes(3, …)`, the same volume conversion used for litres to gallons. In `Config`, switching 0,94 per litre gives "0.21", which is 0,94 / 4,546. That is a unit mix-up: a price is money per volume, so it must scale the opposite way. I'll move price conversions to kind 4 of `Conversoes`. I still need to check that kind 4 multiplies by 4,546 and that the reverse direction divides. `ab_ValorG` is money, so it should equal `ab_ValorL` (27.6), while `Galoes` keeps kind 3. Every caller that fills `AuxComb_CustoG`, `ab_CustoG` or `txb_95` probably needs a look.

The tests should pin `Preco("AuxComb_CustoG")` to `Conversoes(4, 1.5)` and `txb_95` to "4.27". Separately, the xdg-open test should clear any old `aberto.txt` first, so a file left from an earlier run cannot make it pass.